Every protocol class in the Protocol namespace repeats the same boilerplate. It builds an input document with a header and checks the output for success before raising a game event. The pvp battle target list request is one of them. I want the shared shape written once, so each request class holds only what makes it different and new requests stay short and consistent.

Right now MakeInput creates a new XmlDocument, calls Common.WriteInputHeader with "pvp_battle_target_list_input" and true, true, then returns the document. ProcessOutput checks Common.IsSuccess against "pvp_battle_target_list_output". If that passes, it calls Pj1._gameMgr.OnGameEvent with PvpTargetListOutput. The same pattern appears almost word for word across many protocol classes. Some add one command element with a single attribute, like hero_delete's "id". Some call a setter on a child element before raising the event, like pvp_info. I'll put these shapes into Common, as a MakeInput helper that takes a base name and appends "_input", and a RaiseIfSuccess helper. RaiseIfSuccess gets an optional overload for the element name and setter.

This class is the simplest case, with no attributes and no setter. The only risks are the suffix being built wrongly and the header flags changing. A test should confirm that the produced document matches what the old code built with true, true. It should also confirm that the event fires only when IsSuccess holds.